There is no way in the waiter app to see where a modifier template is used: which items carry it and which menu buttons set it. Before editing or deleting a template, staff need to see that usage and be able to jump from it to the item or button in question.

The client wrapper `JalsaLixApi` already has calls for getting and creating modifier templates. `GetModifierTemplateAsync` fetches a template by id through `PostEntityWriteAsync` with an `EntityByIdRequest_Api`. Nothing yet asks the server where a template is used. The server has a `GetModifierTemplateUsage` operation, which sits with the order-ops calls and not with the entity-write ones. So the new wrapper goes through `PostOrderOpsAsync`, even though it reuses the same by-id request shape as its neighbour. It returns `ModifierTemplateUsageResponse_Api`, which carries both lists and an error flag.

The new usage dialog calls this wrapper on load. It shows the result's `Message` or the transport error when the call fails, and a note when the server cut a list at its row cap. The templates list page gets a way to open the dialog. While there, I change the name column from `lockVisible` to `hideable: false`.

A test should pin the operation name and that the id is passed through. It should also check that an `IsError` response still comes back as a value, so the dialog can show its message.